The vertical scroll bar type in namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL has an unreadable name, GOCEIEOHCJHMOHGEHDPNLGPEKGINPEOLBHIJ. That makes scroll handlers and list-box code hard to follow. It should get a descriptive name, and all scroll behaviour should stay exactly as it is.

The scroll handler LDEFLNDOEPDBFPDJGHICPDPGPGMILJPDHGDG compares sender.GetType() to the scroll bar type with exact equality. Only on a match does it pass e.ScrollPosition.Y to NBEBIGHMNBGELLFAENAOCLCAANEFGGIAMOAL. Other handlers in VALDAREN do the same check, and one of them notes that subclasses deliberately do not match. DrawableListBox.ScrollBar() also returns this type. The type name is just a long opaque string, so a reader can't tell that this branch means "a scroll from the vertical scroll bar". Renaming the class to VerticalScrollBarControl is the direct fix. Adding a comment or a type alias would leave the confusing name at every call site.

The comparison has to stay an exact typeof equality, not change to an "is" check. Otherwise subclasses would start moving the first row. Every reference needs updating, including the declaration itself and places I still need to look over. A test should confirm that a scroll raised by the renamed control still updates the row, and that other senders still don't.